The system-notifications class presents itself as disposable, so owners are pushed to tear it down at shutdown. It is meant to listen for lock, unlock, suspend, resume and session end for the whole life of the application. It should be a plain long-lived listener with no disposal contract to honour.

Today cSystemNotifications implements IDisposable. Its Dispose unhooks SystemEvents_SessionSwitch, SystemEvents_PowerModeChanged and SystemEvents_SessionEnding from the static Microsoft.Win32.SystemEvents events. That contract implies every owner has to call Dispose in the right place and at the right moment during shutdown. For a listener that is supposed to hear the session ending, that works against what it is for. I want the type to stop promising disposal at all, rather than keeping the interface with an empty Dispose, which would still mislead callers.

The catch is that the static events keep each instance and its handlers reachable until the process exits. So the class should be created once, not repeatedly. Any code that wraps it in a using block or calls Dispose on it will no longer compile and needs a look. A test should check that the events still fire after construction and that the type no longer reports IDisposable.